The lower part of the document uploader form looks too loose. The four parent rows in the "Parents:" group are spaced more widely than they need to be, the group box leaves spare room under its last row, and the progress bar and processed-file label below it sit further down than the content calls for. I want this section tightened so the parent rows, progress bar and status label read as one compact block, with even spacing throughout and nothing clipped. This is a layout-only change: behaviour, control names and tab order stay as they are.

Right now the parent rows inside gbParents step down 22 pixels at a time. lbParent2, lbParent3 and lbParent4 sit at y 42, 64 and 86, and their combo boxes at 38, 60 and 82. Each combo is 21 pixels tall, so there is one spare pixel between rows. The group box itself starts at y 216 and is 106 tall, so its bottom edge is at 322. The progress bar starts 4 pixels below that at 326 and is 16 tall. lbProcessedFile then sits at 348, which leaves a 6-pixel gap under the bar.

The looseness comes from two things. The row pitch is a little larger than the combo height needs, and the group box height was sized to that larger pitch plus extra padding. Everything below the group box is placed in absolute coordinates, so it carries that extra space down the form.

I plan to reduce the pitch to 21 pixels, the height of a combo. The rows after the first each move up by one more pixel than the row above. The labels go to 41, 62 and 83 and the combos to 37, 58 and 79. The label-to-combo offset of 4 pixels stays the same on every row, so the labels stay vertically centred against their combos. I leave row 1 where it is. The group box shrinks from 106 to 100 and now ends at 316. I move the progress bar to 320 so it keeps the same 4-pixel gap under the group box. Its height drops from 16 to 14 to fit the tighter look. lbProcessedFile moves to 338, which is 4 pixels below the bar's new bottom at 334, so the spacing is the same everywhere.

I considered switching to a TableLayoutPanel or anchoring so the spacing computes itself. That would be a much larger rework of designer code that otherwise uses fixed Location and Size values, and it would also change tab order and resize behaviour. For a small visual tidy-up, keeping the absolute-coordinate style and adjusting the numbers is the proportionate choice, and it keeps the designer file consistent with itself.

The edge case I need to check is the last row. cmbParent4 at y 79 with height 21 ends at exactly 100, which is the new height of the group box. Before, it ended at 103 inside 106. So the bottom of that combo may now touch or overlap the group box's bottom border, depending on how the border and the combo are rendered. I need to check this in the designer and at runtime, including at higher DPI or with a different system font. If it clips, I should make the box a pixel or two taller or move the rows slightly. The 21-pixel pitch also means the combos sit edge to edge with no gap, which I should look at as well. lbProcessedFile has zero width, so its text probably relies on AutoSize. Its new position only matters once it shows text.

Nothing else should need to change in code, because only positions and sizes move and all names and TabIndex values stay the same. The form's overall client height probably still needs a look: if it was sized to fit the old label position, there may now be about ten pixels of empty space at the bottom, which might be worth trimming. There is no sensible automated test for pixel placement. What I should check by hand is that each label lines up with its combo, that the last combo sits fully inside the group box, and that the progress bar and status label keep even 4-pixel gaps without overlapping.